Every time a bolt-part tree node is added to the project setup, its code casts the result of Clone() or CopyAs() back to the node's own type before storing it as SaveCopy. Examples are BoltPartsDiameter, BoltPartsPressure and BoltPartsFlangeStandard. These casts are noise, and an "as" cast would quietly turn a wrong type into null. The baseline-snapshot code should read plainly and behave exactly as it does now.

In this file, each "add" path creates a node, assigns a snapshot to SaveCopy, marks it IsNew, and selects it. The node is a new diameter under pressureParent, a copied pressure class from SpecParent.CopyAs, or a flange standard from AddFlangeStandard. Each snapshot is written as newData.Clone() as the concrete type. The same pattern shows up alongside this file for BoltPartsJoint, CategoryData, PropertyData, PlantToolsSettings and CategorySettings, and for a CopyAs on BoltPartsFlangeStandard. It also appears in a PropertyData lookup that casts each collection element. So Clone, CopyAs, SettingsManager.Instance.CategorySettings and that collection probably now return the concrete type, which makes every cast redundant. I'm dropping the casts rather than keeping them "just in case". With a typed return, the compiler checks the assignment, and an "as" could only ever hide a mismatch by producing a null SaveCopy.

Behaviour should not change. The snapshot is still taken at the same moment in each flow: before IsNew, and in the pressure case before IsFreshAdded. I still need to confirm that the SaveCopy property types match the typed Clone results, or the assignments won't compile. A test should check that after adding a diameter, pressure class or flange standard, SaveCopy is non-null, has the same concrete type, and is a separate instance from the node.